The snapshot sampling reports program has no test proving it can actually start against a real snapshot and keep running. If it crashes or quits right after launch, nothing catches it. I want an end-to-end check that launching it on a prepared snapshot leaves it running.

The existing tests in Intellispec.Tests call MakeSnapshot() and then check the report content, such as lane sensors and groups. None of them runs the compiled SnapshotSamplingReports.exe as a separate process. A startup failure could therefore go unnoticed, for example from a missing file, a bad argument or an environment issue. I'll add a fact that calls MakeSnapshot(), then starts the exe under mono from Run.Bin with /lane:1. It sets SELMERIX_BASEDRIVE to m_base so the program finds the snapshot, and MONO_IOMAP=all so path casing doesn't break things.

The program is long-running, so success means it has not exited. The test asserts that WaitForExit(15000) returns false. A finally block kills the process if it is still alive, which stops a passing test from leaving a stray process behind. The test needs the exe next to the test binaries and mono on the path. It only shows the program stays up for the wait period; it does not check any output.